A locked llama in the character store should show the locked tongue material. Today it keeps its normal tongue, so it does not look locked. When the player leaves the store, the llama should get its own tongue back. The swap does nothing in either direction.

In cCharacterStoreScreen, the locked branch tries to swap the tongue for m_LockedLlamaTongue, and the code that runs when the store is left tries to put m_NormalLlamaTongue back. Both do it by writing into m_Renderer.materials[m_MaterialSlot]. In Unity, Renderer.materials returns a fresh copy of the array on every call, so setting an element of it never reaches the renderer. That is why the tongue never changes. The fix is to read the array into a local, set the slot, and assign the whole array back to materials. I do this in both places.

I keep the getter and setter on materials rather than switching to sharedMaterials. Other code probably relies on per-instance materials, and changing that could have effects I have not checked. The test should enter the CHARACTERS state and find the "LlamaTongue" material on the LLAMA_AFRO renderers with a single match. It should assert that this is the same object as m_LockedLlamaTongue. It should then go to TITLE_SCREEN and assert the material is m_NormalLlamaTongue.